The service audit window has two problems. First, when it is closed, it restores the throughput-simulation values and stops any running trace, but it stays hooked to shared property and event notifications. Closed instances therefore stay in memory and keep reacting to changes meant for the live window. Closing should fully detach it.

Second, when the service provider already reports a positive latency equal to the one displayed, the displayed latency gets reset to the default of 250 ms. A positive provider latency should always take priority over the default.

The teardown method currently calls RestoreFahValuesOnServiceProvider and, if tracing, StopTrace, and then returns. The handlers the view attaches stay in place. These include the Changed events on the TracedCallAggregateView properties, the PreviewFilter hooks on ServiceTraceView.AggregatesProperty and CallsProperty, and IsSelectedProperty on EntityViewBase<TracedCallAggregate>. They also include the view's own Alerts, search, FAH, OpenAtStartup and SQL tracing properties, and the static ServiceQuotasModifierBase.ServiceQuotasModeChanged event. These are static or type-level descriptors. A subscription there roots the instance for the life of the process. Any later change, for example from a newly opened audit window, also runs the handlers of the closed one. Those handlers could act on a stopped trace or a restored provider.

The fix is to unsubscribe each handler in teardown, after the restore and stop calls, so those calls still run with the handlers attached. Each removal has to name the exact handler that was attached. Several properties share one handler: RechercheService and RechercheMethod both use RechercheServiceMethodProperty_Changed, and the download and upload limiters both use FahValueProperty_Changing and FahValueProperty_Changed. Each of those needs its own removal line. I still need to check the subscription site, probably the constructor, to confirm that the two lists match one for one. That includes the MaxRequestSizeproperty casing, which I keep as it is, and any subscription I might otherwise miss. Removing a handler that was never attached is harmless, so the order of removal does not matter.

The latency bug sits in the initialisation logic. The condition combines three checks: the provider exists, its LatencyTime is above 0, and it differs from FahLatencyTime. When the provider latency is positive but already equal, the whole condition fails. Control then falls into the else-if, which resets FahLatencyTime to _defaultFahLatencyTime whenever it differs from the default. The intent, as the comment says, is that a positive provider latency wins. I move the equality test inside the branch, so that branch is taken whenever the provider latency is positive, and the assignment is skipped only when the value already matches. This avoids needless Changing and Changed notifications. A null provider and a provider latency of 0 or less still reach the default branch.

Tests should cover several cases. A provider latency equal to the current value must leave FahLatencyTime unchanged and not reset it to 250. A different positive latency must be copied. A null provider or a latency of 0 must lead to the default. After teardown, changing one of the static properties must not run the closed instance's handlers, and the instance should be collectable.